In the XmlFileSystemObject code, the existence check and the containment check use loop and list variables with numbered names such as allDrive2, list, list2 and region2. The suffixes mean nothing, and they make the drive and region loops harder to read and review. The variables should have plain names that say what they hold, such as the drive being checked or the regions of a disk. Behaviour must stay exactly the same.

In the Disk case of the existence check, the code loops over ManagedMethods.GetDrivesAndRegions(false, false, false, false) with a variable called allDrive2 and returns true when one equals this. In the containment logic there are two separate blocks for a Disk object. The first, for a Region target, keeps GetRegionsOfDisk(DiskId) in `list` and loops with `region`. The second, for a File or Folder target, uses `list2` and `region2`. The numbers seem to exist only to stop names from clashing. Each block is its own scope, though, so the suffixes do no work and only hide what the values are.

I'll rename allDrive2 to allDrive, and in both blocks call the list `regions` and the loop variable `region`. I'll keep the two blocks separate rather than merging them or pulling out a helper. They check different things: plain equality with the region in one, and a match between ObjectMnemonicName and Path.GetPathRoot of the object path in the other. Folding them together would change structure, and I only want to fix names. The same name in both blocks compiles as long as each declaration stays inside its own if block, and it does.

This is purely a renaming, so no test needs new assertions. The existing checks for disk existence, disk-contains-region and disk-contains-file/folder should pass unchanged, since every call and comparison stays as it is.